Every property panel (via, layer, pad, text, filled area, file info) declares its own Recalculated event. Each also repeats the same logic for saving edits: write only when an item is shown, a field changed and the save targets that item, then notify only for the latest revision. The copies can drift apart. The behaviour should live once in the shared base panel and work the same in every panel.

Today ctlVia, ctlLayer, ctlPad, ctlText, ctlFilledArea and ctlFileInfo each declare a public Recalculated event. Each SaveUDT checks that the shown object is non-null, that IsDirty is true and that the item found by index (or the passed revisions) is the same reference. It then writes the fields (through a private Write, except in ctlFileInfo, which writes them inline) and invokes Recalculated when RevisionType is 0. The ApplyChanges overrides do the same minus the identity check and always raise the event. I'll move the event into ctlPropertiesBase and add a virtual Write plus a protected SaveShown(Shown, Found, RevisionType = 0) that holds the guard. Each panel then just supplies its lookup and overrides Write. ApplyChanges can call SaveShown(obj, obj), which makes the identity check trivially true and keeps the default type of 0. That keeps ApplyChanges behaving as before.

Subscribers that attach to Recalculated on a concrete panel should still compile, because the event is inherited. They still need a look, along with the other panels that are not yet converted. ctlFileInfo's Write has to call ClearDirty itself, as the others probably do. A test should show the following. A clean panel, a null shown item or a mismatched found item causes no write and no event. A save with RevisionType 1 writes without raising Recalculated.